Several call sites pass named arguments whose names don't match the parameters of the methods they call, such as GetCurrentRoom and AddCharactersToList, so the code doesn't compile or doesn't say what it means. The overflow damage trait should use the real parameter names, keeping its intended behaviour.

In the overflow damage handler, the room lookup is named useSwapped, which I take to mean "no fallback room". AddCharactersToList gets creaturesTargetted and roomAbstractAndElevator. None of these match the current signatures. Every other call site that has been corrected uses allowLastKnownRoom for GetCurrentRoom. AddCharactersToList's parameters are onTeam, allowDead and allowIsSpawning. So the fix is to map each bogus name onto the real parameter that matches the intent. allowLastKnownRoom: false means a target with no live room exits early, as the null check already expects. onTeam takes targetTeam, and allowDead: false replaces the false flag, so dead units don't absorb overflow.

I could drop the names and pass values by position, but that risks a boolean landing in the wrong slot, so keeping the names is clearer. I'm not setting allowIsSpawning here, which the splash and trample effects pass as true, because nothing in the overflow code suggests spawning units should be hit. A test should check that overflow goes only to living units on the target team in the struck unit's current room. The struck unit itself must be excluded. A target with no current room should produce no overflow.